When a test plays the game twice in the same test process, for example a new phone and then a restart of the same phone, the second start inherits whatever the first run left in the game's static fields. A real phone restart starts the game's process fresh, so these runs do not behave like the real thing and can pass or fail because of earlier play. Each start of the game, on a new phone or on the same one, should begin with every static of the game at its first value.

Right now switching phones sets GAME_DATA and calls Player.Reset, and starting the game again, besides starting the server when there is none, also only calls Player.Reset before Program.Start. Player.Reset probably covers the harness's own player state, but the game's classes keep plenty in static fields, such as singletons, caches, flags and counters. None of that goes back, so a second launch in the same process sees the previous run's world. I want a single reboot step that both paths call, so they cannot drift apart.

Instead of writing a reset for every class that holds statics, I will take a snapshot once, in the static constructor of Play, before any game code has run. It walks every non-generic type in the game's assembly, using DEF's assembly to find it, and records each static field that is neither const nor readonly. Const fields cannot change, and readonly ones cannot be set back cleanly anyway. Restoring then writes the recorded values back. The snapshot must be taken before Program.Start ever runs, and that holds because Play is touched first.

The edge case is reference values. Arrays and generic lists get mutated in place, so restoring the same reference would bring back the mutated contents. I copy them when I snapshot and copy them again on every restore, so one run cannot corrupt the stored first value. Other objects, such as dictionaries or class instances built in static initializers, still share a single instance. That probably needs a look if a test trips on it. A test should start a new phone, change some static state by playing, restart, and check that the game behaves as it does on a first launch. It should also check that a second new phone starts clean.